Opening the mission award dialog from AreaObject crashes when there are no awards to show. This happens when both award JSON strings decode to empty lists, or when the award items decode to null. The dialog should still open without throwing when there is nothing to list.

Right now the method builds missionParam from the decoded award data. It then always takes the element at missionParam.Count - 1, sets is_last on it and writes it back. Only after that does it call DialogManager.mInstance.CallMissionAwardDialog with missionParam.ToArray(). When nothing was added, the index is -1 and the list indexer throws, so the dialog is never reached. The existing comment already names the cases: both JSON strings decoding to empty lists, or mAwardItems decoding to null.

I'll guard the marking step with a Count > 0 check and update the comment to match. The dialog call stays outside the guard, so an empty array is passed through. I could return early instead, but that would change behaviour by skipping the dialog. It is also worth checking whether CallMissionAwardDialog copes with an empty array, which I probably need to look at. A test should cover three cases. With empty decoded lists and with null award items, the method must not throw. With one or more entries, only the final one should have is_last set.